Saving a medical item builds an INSERT whose VALUES list is malformed. The values after the first one are joined with a quote and a space instead of a comma, so the statement comes out broken and the insert fails or stores the wrong data. Items should insert correctly, with each value separated from the next the way the column list is.

In this model's SQL-building method, each field appends to several accumulators. The column name goes onto `columns`, a `whereClause` fragment is built for the name, and a `field = value` piece goes onto `assignments`. For `values`, each step after the first concatenates `"' "` before the value. That covers MedicalItemName, CreatedBy, CreatedOn, the two hard-coded "null" fields and the trailing "0". The result is a value list like `'x'' 5' 'date'' null...`, with stray apostrophes and no commas. The fix is to join with `", "`. That matches an ordinary comma-separated VALUES list, and `columns` and `assignments` probably use translated separators already.

I am fixing only the separator. `Utils.valNull` presumably handles quoting the values themselves, and the literal "null" and "0" must stay unquoted, so any quoting belongs there and not in the separator. I still need to check how `values` begins before the MedicalItemName step, so that there is no leading comma or double comma. I also need to check that `Translations.MessageTexts.Medi_20230123_172`–`177` supply matching comma-prefixed column names. A test should build the insert for a sample item and assert that the column and value counts match, with comma separators and no stray quotes.